In CrearCartas, a couple of Unity value literals are spelled out by hand where Unity already offers named built-ins, namely the pure red colour and the zero vector. This makes the intent harder to read at a glance. The values and behaviour should stay exactly the same, only clearer.

In CrearCartas the field redColor is built as new Color(1f, 0f, 0f, 1f), and media() starts its accumulator total as new Vector3(0, 0, 0). Both are exactly the values Unity exposes as Color.red and Vector3.zero, so I want to swap in those names. The gain is that a reader sees "red" and "zero" instead of decoding component tuples. Both forms produce identical values, so colouring and the averaged position media() returns stay the same.

yellowColor is also spelled out by hand, as (1f, 1f, 0f, 1f). Color.yellow is not that value (its green is about 0.92), so replacing it would shift the on-screen colour. I'm leaving it alone. There's nothing to test beyond checking the scene still compiles and the red highlight and centre computation look unchanged.